Tests that need an extra company database, such as LEDGER2 in the sign-in tests and PARAMS2 in the parameter tests, each repeat the same two steps the fixture uses for its own databases. I want one shared way to create a database from a named sql script, so the duplicated code cannot drift apart.

Today LibraryFixture's constructor loops over PSFSYSTEM, PSFAUDIT and Database. For each name it runs CREATE DATABASE through PSFSYSTEM, then runs the matching script from the sql folder under the base directory, using "Company" for the test database. ChangingTheConnectionStoresTheDefaultCompanyUnderTheNewDatabase copies those two calls for LEDGER2, and the ParamTaxTests test copies them for PARAMS2. If the path building or the script layout ever changes, every copy has to be updated by hand.

I'll add a public CreateDatabase(name, script) on the fixture that does both steps. The constructor loop will use it, and so will the two tests. The script name stays a separate argument because the database name and the script file can differ, as they do for Company. I'm not folding it into Execute, because Execute is a plain SQL helper. The tests' behaviour doesn't change. Other tests that still build databases by hand probably need a look.